The headless play harness's pointer helper cannot be used from the test project, and it delivers hover events the wrong way. Enter and exit stop at the first object that handles them, but the real event system sends them to the target and to every ancestor. Tests also need to click menu buttons such as the finish menu's main-menu button through this helper. The scene summary it prints should show where the camera is and how far it is zoomed, so that camera moves can be checked by eye.

Right now Pointer finds the named object and optionally selects it. It then always calls ExecuteEvents.ExecuteHierarchy, which walks up from the target and stops at the first object with a matching handler. That is correct for clicks. It is wrong for pointer enter and exit: Unity's input module sends those to each object in the chain, so a parent that highlights on hover never sees the event when a child also handles it. I'll rename the flag from select to click, because it now decides the whole routing and not only selection. A click selects the target and uses ExecuteHierarchy as before. Anything else walks the transform parents and calls ExecuteEvents.Execute on each game object. If no object has a handler, nothing runs, which is harmless.

The method is private, so tests can't reach it. The finish-menu test now wants to press FinishMenuMainMenuButton the way a player would and then see the Main Menu scene load, so I'm making it internal. The test assembly probably already sees internals, but that still needs a look. The scene builder has to create that button and the pause menu for this test to mean anything.

In the status dump, next to the player line, I'll print the camera position and orthographicSize. I'll take the Camera from GameManager.instance.getCam(), so that camera moves and zoom can be checked by eye. A test should pin down that clicking the finish menu's main-menu button lands on "Main Menu". Ideally another test should check that a hover reaches a parent handler when a child also handles it.